The menu code still refers to helper classes under transitional names with a "2" suffix, such as Input2, TextRenderer2 and an Add2 method. The call sites should use the settled, clearer names consistently across the codebase, so readers aren't left guessing which variant is current.

In MenuScreen, SelectItemAtMouse checks whether the mouse X lies strictly between 0 and DisplayWindow.Width. It then walks the items and picks the first unselected item that has an action and whose 37-pixel row, measured from MenuManager.StartPosition.Y, contains the mouse Y. All of these reads go through Input2.Mouse.Position. The "2" names are leftovers that probably came from an earlier split and were never settled. So this is a naming cleanup, not a behaviour fix.

I'm renaming call sites rather than adding an alias, because a shim keeps both names alive and defeats the point. The same rename has to reach every other user of Input2 and TextRenderer2, including the slider, the message box and the menu items, and every caller of Add2. I still need to check that the target classes expose the same members, such as Mouse, IsReleased, IsCancelPressed, GetLineHeight and DrawText. The comparisons stay exactly as they are: strict bounds, the row height of 37, and the break on the first match. A test should pin down that hovering over an action item's row still sets result to that item's index, and that hovering outside the window leaves the selection untouched.